In the technical-condition wizard, clearing the template lookup, for example by pressing Clear in the lookup editor, throws instead of just deselecting the template. The code casts a null EditValue to Guid, and unboxing null fails. A cleared lookup should simply leave no template chosen, the same as a value that matches no template. Child dialogs opened from the wizard should also be released once they close, rather than left for finalization.

Right now lookUpCarParameter_EditValueChanged looks for the current template by comparing each template's Id with `(Guid) lookUpCarParameter.EditValue`. The comment above it admits that EditValue must hold a Guid there. When the user clears the lookup, EditValue becomes null, and unboxing null to Guid throws a NullReferenceException inside the event handler. A Guid that matches no template already gives a null CurrentTemplate, so null should behave the same way. I don't want to add a separate null check with an early return, because CurrentTemplate has to end up null and LoadTemplate still has to run. Calling `p.Id.Equals(EditValue)` covers both cases: Guid.Equals(object) returns false for null and for anything that is not a Guid, so FirstOrDefault finds nothing. The comment needs updating to match.

The wizard also opens EditCriterionDialog and EditTechnicalConditionDialog with `new ...().ShowDialog()` and never disposes them. A form shown modally is not disposed when it closes, so I'll wrap both in using blocks. The criteria and template reloads that follow stay where they are. Other places that open dialogs this way, such as the About dialog and the parameter and criterion buttons, get the same treatment. AddTechnicalConditionDialog's closing handler casts its own EditValue and needs a null guard that keeps the dialog open. A test should set the wizard's template lookup to a random Guid and then to null, and assert that CurrentTemplate is null and nothing throws.